Several test classes each carry their own private copy of a helper that finds the value a dropdown posts for a given option text. The copies have drifted apart. One matches the select's name exactly, another accepts a name suffix, one HTML-encodes the option text and the others don't, and they end the option match differently. That makes the same lookup behave differently depending on which test file it sits in, and every fix has to be repeated. I want one shared lookup that every test uses, tolerant enough for all the current callers.

Right now this test class has a private static Option(page, name, text). It finds the select with a regex that requires `name="` to come directly after `<select `, then matches until `</select>`. Inside that text it looks for an option whose trimmed text equals the escaped text, ending in `</option>`, and returns the captured value. The option text is not HTML-encoded. If nothing matches, the helper quietly returns an empty string, and the post goes out with a blank value.

The other test classes have their own versions, and each one differs. The computer tests allow other attributes before the name (`<select[^>]*name=...`) and HTML-encode the text before escaping it. The task-sequence tests match on a suffix of the name (`name="[^"]*SUFFIX"`), and their callers really do pass bare suffixes such as "RadComboBoxBootImage". That version also stops the option match at any `<` instead of at `</option>`. The settings dialog class has a copy identical to the one here. Beyond the suffix match, none of this difference comes from the tests' needs. The copies simply weren't kept together, so a page that renders attributes in a different order, or an option label holding an ampersand, passes in one class and fails in another.

I'll move the lookup onto the shared Browser helper as Browser.Option and delete every private copy. Then callers change only the prefix and keep their arguments. I considered keeping the copies and just aligning their regexes, but that leaves the same drift waiting to come back. The call signature (page, name, text) already matches everywhere, so one method on Browser is the obvious home. This file and the others already go through Browser for Get, Post, Text and InstalledDb.

The shared version has to accept the loosest callers without breaking the strict ones. It should allow other attributes on the select tag. It should treat the name as a suffix, since a full control name like `ctl00$Content$DrpDwnLstOURad` still ends with itself and the task-sequence callers need that. It should also HTML-encode the text before escaping, because names of groups and OUs come from test data and could contain characters the page encodes. For this file the texts are "English (United States)", group names, "root\settings", "Software" and "hours". None of these change under encoding, and Regex.Escape takes care of the parentheses and the backslash. Ending the option match at `</option>` instead of at the first `<` is probably fine for these simple labels, but I need to check the task-sequence pages' markup before settling on it. Matching by suffix also brings a small risk: two selects whose names share an ending would resolve to the first one. I should confirm no page under test has that.

Besides this file, the computer, task-sequence and settings-dialog test classes all need their copies removed and their call sites switched. Some other files change too, so I'll search the test project for any remaining `Option(` definitions so no private copy survives to shadow the shared one. The `using` lines for Regex and WebUtility may become unused in some of those files. I'll check for that.

The existing tests are the proof here. The S1 general-settings save, the security-group combo postbacks, the system-page parent dropdown and the caching-service interval combo should all still post the right index and reach their assertions, such as "Get Software every:" and the "hours 2" schedule row. It would also help to make an unmatched option fail loudly rather than return an empty value. That way a future markup change shows up at the lookup and not as a confusing downstream assertion.